In the group-order goods admin page, if no status filter is in the URL, searching or clicking "show all" sends statusid=0. That forces the list to one status instead of showing every status. When no status was chosen, the filter should stay unset so that all orders remain visible.

Right now GetQuerystring and allbtn_Click both rebuild the URL with SYMEVIKRequest.GetInt("statusid", 0). If statusid is missing from the incoming request, the next URL carries statusid=0. The page then probably treats 0 as a real status value, not as "no filter". A page opened without a status ends up filtered to status 0 once the user searches or presses the all button. The fix is to fall back to -1 in both places. The page code elsewhere probably already reads -1 as "all statuses", but I still need to check that the load or query-building code treats -1, and not 0, as the unfiltered case. If it does not, that code must change as well.

I keep the parameter in the URL with a sentinel value instead of leaving it out. That keeps the query string shape the same and changes as little as possible. An explicit statusid=0 in the request is still passed through unchanged. A test should open the page with no statusid, trigger search and "all", and check that the redirect carries statusid=-1 and lists orders of every status.